When an event tower floor's quest popup is reopened through the garage's return path after a gear change, pressing start skips the stamina check. The player can try to start a floor without enough stamina. The floor should open the stamina recovery popup in that case, and it should still start normally once stamina is sufficient.

In this start handler, the code sets Player.Instance.Battle.SelectedQuestId and SelectedAreaId. It then either shows the item-confirm popup, keyed on "isDontPopupQuestItemConfirm_event" plus eventId, or calls QuestStartCheck directly. Nothing compares quest.consume_stamina with Player.Instance.Stamina.Value before that. This is probably the path the garage's return lands on, so a shortage goes unnoticed. I'll check stamina right after the selection is stored and before the confirm popup. If it is short, I call PopUpMan.i.UseRecovery(true, true) and return. Checking this early means no confirm dialog appears for a start that can't proceed. The selection is already recorded, so the retry after recovery uses the same quest.

Both branches also need evegstp incremented just before QuestStartCheck. That covers the popup's YES callback, after cp.Close, and the already-opted-out branch. It keeps the step counter in step however the start is reached. It is unclear what evegstp tracks, and that still needs a look. The test should open a floor, reopen it via MapViewInitEventTower with a gear root, and press start with low stamina. It should assert that the StaminaRecoveryPopUp appears. Then, with stamina raised, it should confirm YES and reach QuestTPS.